When a file is sent through CServerClient, two failures are not handled cleanly today. If the file cannot be opened, for example because it is missing or locked, the exception escapes instead of the send reporting failure. If an asynchronous write to the server fails, the send loop carries on as if the data went out. It keeps reading and pushing chunks and may still report success. Both cases should make the send method return failure promptly, so callers can react.

Right now the method constructs the FileStream outside any protection. A bad path or a sharing conflict therefore throws straight out, even though the method's contract is a bool result, and the socket is left open. Separately, every write goes through BeginWrite with EndSend as the callback, and then the caller blocks on the static sendDone event. EndSend's catch logs "EndSend异常!" and sets sendDone, but nothing tells the waiting thread that the write failed. The header write and each chunk write look successful whatever happened.

For the open, I'll wrap just the FileStream construction, log the message, call CloseSocket, and return false. This mirrors how the method already bails out early with false. For the write path I want the smallest signal that fits the existing event pattern: a static volatile flag next to sendDone. I reset it before the header write, set it in EndSend's catch before sendDone.Set, and check it after each WaitOne. When it is set I throw an IOException. I'm assuming the method's surrounding try/catch turns that into a false result and cleans up, but I should confirm that this catch really exists and covers IOException. Threading a result through the async state object would be cleaner, but the static event is already shared, so a matching static flag stays consistent with it. Because both are static, two clients sending at once would interfere. That is already true of sendDone.

I only reset the flag once, before the header write, and not per chunk. That is fine, since any failure aborts the whole loop. A test should cover a nonexistent path returning false without throwing, and a write that fails partway, such as a server closing mid-transfer, stopping the loop and returning false.